Listing employee cards gives wrong results. Each entry should carry the right employee, card number, display name and password. Today the fields do not line up with what the query returns, so the card list cannot be trusted. Screens and lookups that rely on it break or show wrong data.

The loop that fills `CartaoEmpregado` reads five columns. It takes the card id from column 0, the employee id from 1, the card number as a decimal from 2, the display name from 3 and the password from 4. The select list probably now returns only four columns: employee id, card number, display name and password. I should confirm that against the SQL. If so, every field after the first reads one column too far. `GetDecimal` then hits the name column, and index 4 is out of range. I will shift the reads down by one rather than pad the query with a dummy column, so the reader matches the real result shape.

`CartaoId` keeps reading column 0, so it ends up holding the employee id. Any caller that relies on `CartaoId` needs a look. The DBNull guards stay as they are: a missing card number becomes 0, and a missing name or password becomes an empty string. A test should insert two employees with cards 1001 and 1002 and check that the second listed entry has card number 1002.